The mail settings screens no longer build against the current version of the Soldebex GT library. Its mail security mode enumeration now spells the "no encryption" member in Pascal case, like the other renamed members elsewhere in the library (for example the log level names). The SMTP, POP and IMAP settings panels still use the old all-caps spelling and fail to compile. The panels should build again and behave as before. "None" should still map to the first entry of the security combo box and TLS to any later entry for SMTP.

The mail parameter panel uses GTMailPopImapSmtp.SecurityMode.NONE in three places, and each time only for the SMTP case (this is GUIMailSMTP). The combo box selection handler and the save routine both map SelectedIndex greater than 0 to SecurityMode.TLS and anything else to the "no security" member. The load routine sets the combo to index 0 when SSLMode equals that member and to 1 otherwise. The library now calls that member None, not NONE, so these references no longer compile. The same upgrade is probably what is forcing the LogLevel renames and the "using static" changes in other files.

The fix is to change the spelling in those three spots and leave the logic alone. I am keeping the explicit ternary mapping for SMTP and not casting SelectedIndex straight to the enum as the POP/IMAP branch does. The SMTP combo has only two entries, "None" and "TLS", and the enum's numeric values probably don't line up with them, since for POP/IMAP index 1 means SSL/TLS and index 2 means STARTTLS. The POP/IMAP branch casts the index directly. That still depends on None being value 0 and on the order of the other members, which I should check against the renamed enum. A cast compiles whatever the names are, so a reordering in the library would break it silently.

I should also search the rest of the project for other uses of SecurityMode.NONE, and of TLS or other members that may have been renamed too. A test should save an SMTP panel with index 0 and check it comes back as None. It should do the same with index 1 and check TLS. It should also confirm that reloading selects the right index and that DefaultPort still updates the port field when the selection changes.